A DD10 wheel base paired with the PS4 variant type (DD10_PS4) is not treated like a regular DD10 when checking motor firmware. Its motor should be compared against the latest direct-drive motor firmware, so that outdated motors on these bases are flagged for update, just as they are on DD10 and DD20.

LatestFirmwareVersionWheelBaseMotor picks LATEST_EBLDC_DD_FW only when the wheel type is DD10 or DD20. DD10_PS4 fails that check, so it drops to whatever the function returns for other types. That is probably the generic motor version, which means the update decision for a PS4 DD10 is made against the wrong target. The smallest fix is to add DD10_PS4 to the existing condition next to DD10. I'm not building a general "is direct drive" mapping for this. Other places that branch on DD10 may need the same treatment, though, and I still need to check them.

For the test, I'm adding a case to MotorRulesForGenericBasesAndOldBaseFirmware: wheel DD10_PS4, base PDD1_PS4, base revision 1, motor revision 1, expected not updated. This mirrors the DD10/PDD1 revision-1 row, so it pins down that the PS4 variant is checked against the same DD firmware target set in LatestVersionScope.